The monster card has a few overlay and animation glitches. Showing the training overlay again without first hiding it leaves an extra OnTrainingFinished subscription, so the finish handler can fire more than once. A stale timer from a replaced overlay can still call back. Toggling the low-health state also wipes other animation states. And showing or hiding the darkening image throws when the card has no DisabledDarkenator assigned.

Right now the training branch subscribes `OnTrainingFinished` to the timer it finds in the new overlay. The code's own comment admits the handler is removed only in the show=false branch, so a second show adds a second handler. Any other path that calls `SetOverlay` leaves the old timer subscribed while its instance goes back to the `ObjectPool`. A pooled object that gets reused could then invoke our callback for a card that no longer owns it. I don't want to patch each caller. It is cleaner to make `SetOverlay` the single place that detaches: before it despawns anything, it unsubscribes from `m_trainingTimer` and nulls the reference. The training branch then re-subscribes on the fresh timer. The show=false branch probably has its own unsubscribe, and that still needs a look, because after this it may be redundant. It is harmless either way, since the field is nulled.

The low-health toggle calls `ClearAnimStates()` before setting `LowHealthId`. That resets unrelated states just because health changed, so I'm dropping that call and keeping only the bool change. For the darkening image I'll guard on `DisabledDarkenator` so that cards without one don't throw. Tests should check that showing training twice fires `OnTrainingFinished` once, that a timer from a replaced overlay triggers nothing, and that toggling low health leaves other animator states intact.